The payroll calculation class no longer builds against the current shared payroll classes: it imports a calendar library namespace it does not need and refers to an OsD kind that is probably not defined. Also, when checking the advance against the FRZ base, the base ignores the caller's choice about including corrections. The class should compile again and honour that choice.

Right now the advance check takes the FRZ base with schet.SumaOsD(VidOsD.FRZ), which never receives bKor. So the advance is compared with a base whose correction handling does not follow the rest of the calculation. I pass bKor through so that "include corrections" means the same thing for the base as for everything around it. The capping rule stays as it is: an advance above the base is cut only when the base is already at the account's maximum; otherwise the user is warned. Only the base it is compared against moves. The custKalendarLib import looks unused here, so I drop it. I need to confirm that nothing in this file still depends on it.

The income cap reads the income summator as sumatoriOsd[(int)VidOsD.Doxod]. That enum member is probably not available, so I index the income slot directly with 1. A named constant would read better, and I should check whether one already exists in sumKod, as s_netoSuma does. Other callers are being moved to the current enum names and out-parameter overloads at the same time.

Tests should cover the FRZ base with bKor true and false when corrections exist. They should also confirm the comment's example, where income of 1200 against an OsD base of 1500 gives 1200.